The smart dimensions project no longer builds. The category data form is split across several partial files that declare some of the same members, and one file still imports an outdated localization namespace. The project needs to compile again so that dimension commands and their tests can build and run.

FormCategoryShowDataForm is a partial class spread over several files. Both this file and another part declare oneOfMultipleWall and _uiApp, which gives duplicate-member errors. This file also imports Tallenex.Mui, while the rest of the code, including the new join-dimensions command that calls Localization.GetString, uses Ac.Mui. I'll switch the import to Ac.Mui. The other part also has unused imports (Ac.DataSet and the rev alias) that I can drop.

Keeping one copy of each duplicated field would be the smallest fix. But these fields, together with wallCenterLines, pickedSideOrientation, sidePoint, selectedDimension, pickedDimensionPoint, _startPoint, _endPoint and checkBoxKilnoti, look like leftover state that the form's methods probably no longer read. Before I delete every copy, I need to search the whole project for references, including designer files and any commands that set these members from outside. If something still uses one, I'll keep a single declaration. A test should build a small model with walls, a door, a grid and a plan view, and run the dimensioning paths end to end. That proves the cleaned-up form still compiles and behaves the same.